Point and face indices across the engine and its tests are squeezed through `short`. Callers cast ints down to short, and tests loop with short counters, so a scene with more points than a short can count would wrap. Indices should be plain ints end to end, and reading a face of an object should not take a double cast.

The test helper `Scene` walks points and faces with `short` loop counters and compares them against `getNumPoints()` and `getNumFaces()`. The mesh-loading test reaches an object's face through `En.getFace((short)(int)added.getFaces()[3])`, which unboxes an ArrayList entry and then narrows it. Elsewhere, the primitive builders construct faces as `new Face((short)pp, (short)(pp - 2), ...)` even though `pp` is already an int. All of this exists only to satisfy short-typed signatures. Once `getPoint`, `getFace` and the `Face` constructor take int, the casts become noise and potential truncation. If the counts are int, a short counter can also wrap before reaching them.

I am moving the indices to int throughout rather than keeping short and adding range checks, because nothing in the data needs the narrower type. In the tests I switch the loops to int. I read the face through an object accessor, `added.getFace(3)`, so the test does not depend on the ArrayList layout. Beyond the accessor, the test should still check that face 3 of the loaded object has vertices 9, 11, 10. The Direct3D vertex test's loop needs the same change.